The font info text for EPS and Type 1 (PFB) files is not trustworthy. It should show an EPS header through its final %%EndComments line. A PFB header that uses LF-CR line endings should show one line break per line, not blank lines. Otherwise the header text misrepresents the font.

The info shown for a file comes from its header. I think the header scan probably stops one line early, so the last comment, %%EndComments in an EPS, never reaches the text. It also probably splits on CR and LF separately. That way an LF-CR pair becomes two breaks, or a stray character sticks to a line. I want to treat CRLF, LFCR, lone CR and lone LF each as a single break, and emit vbCrLf, rather than patch one reader for one file type.

The test in InfoTests needs a folder holding min.eps and lfcr.pfb, with the pattern set to *.pfb;*.eps and validation turned off. It should pin three things. The EPS info ends with %%EndComments. The new file name still comes out as MyTitle from the title. The PFB text has "/FullName (LFCR Test) readonly def" and "/x 1 def" each followed by exactly one vbCrLf. The fixtures themselves still need a look to confirm they contain these lines.